The game client has no way to ask the game server to open, validate, or cancel an in-app purchase transaction. The new billing flow needs these calls so a real-money store purchase grants its bundle, and a purchase the store never charges is closed on the server instead of left open.

The server mediator interface already carries shop traffic. RequestPurchaseItem is fire-and-forget and returns nothing, and calls like RequestStealFromKing return an RSG promise of a server response. The billing manager has to chain steps: start a transaction for a Jelly package, run the store purchase, then either hand the receipt, transaction id and signature to the server or cancel by transaction id. So these three requests must return promises, with the start, validate and cancel response types from BoardKings.Billing.Communication, rather than fire signals. I use fully qualified RSG.IPromise and response type names. That avoids adding usings to the interface file, which are probably crowded with similarly named types.

Every implementation of this interface has to gain the three methods, including the real mediator service and any fakes used in tests; those still need a look. A test should check that start resolves with a transaction id and that validate yields the current and delta resources. It should also check that a failed store purchase leads to exactly one cancel call, using the transaction id from start.